The settings dialog exposes a public save method that only the click handler uses, so its public surface has grown beyond what the form's users need. Saving should happen only through the Save button. Tests should drive that same path a user does.

Right now the public Save() stores the chosen language in Settings.Default.lang when cbLanguage has a selection. It then writes the firm info through SaveOptionsExplorerHelper.SerializeFirmInfo and reloads the texts with Localization.LoadDescriptionFile. btnSave_Click only calls Save(), sets DialogResult to OK and closes the form. The public method adds API surface without adding behaviour, and a caller using it skips the DialogResult and Close steps the real button performs. I am folding the body back into btnSave_Click instead of keeping a thin wrapper, in line with the same cleanup for ImportFile and Send in the special-command form and the tests' shared helper that invokes private handlers by reflection.

Anything that calls Save() directly, probably only tests, has to switch to invoking btnSave_Click. It must then expect the form to close. The order stays the same: the settings and firm info are written before the texts reload. A test should click save with a language selected. It should check that Settings.Default.lang holds that index, that the dialog result is OK, and that localized strings reflect the reload.